The example scenes only ever build a full 3 × 3 stage grid, so looped navigation across a ragged last row goes untested. The stage panel should have a last row one item short, so that wrap-around from a shorter row can be checked. Tests also need to build extra menu panels of their own with the same helper.

Today Menus builds the "Stages" panel from nine positions, i % 3 across and -(i / 3) down, which gives a complete 3 × 3 looped grid. Every row and column is full, so the navigation code's handling of a row shorter than the others is never exercised. Cutting the count to eight leaves the bottom row with two items. That is the smallest change that creates a ragged grid. The centre and corner expectations still hold: the top-left item's up still reaches "Stages 7", and "Stages 5" down reaches "Stages 8". The test can then pin that from "Stages 7", left wraps to "Stages 6" and right goes to "Stages 8". I keep the loop bound and the array length in step so that no empty slot is left in the array.

The Panel helper is private today. A test wants to build a "Column" panel after MenuCore is already up, to check that a menu listed in ActiveOnCreation and registered later opens beside the existing ones. Making Panel internal lets the test assembly call it, probably through an existing InternalsVisibleTo, which still needs a look. I also update the doc comment to mention the short row.